The vale-pedágio integration configuration class no longer builds. The shared enums it depends on have been renamed to upper-case member names: the PAMCARY administrator, the homologation environment, and the named link parameter that replaces a bare numeric code. Other BLL classes are being moved to the new names in the same sweep, and this class still uses the old ones. It should compile again and behave as before. PAMCARY configurations must still get the legacy web-service flag and the right homologation or production URL. The provider tax-id fallback must still read the correct link parameter.

Today this class fills an integration configuration in two ways: from a vale-pedágio record, or from a group, company, branch, unit and administrator through `Carregar`. Both paths read `AmbienteEmissao` with `EnumValueOf<Types.Enums.Ambiente>()`. In the customfields region, both test `Adiministradora.GPSPamcary`. For that administrator they set `UsarWSPamcaryAntigo` from app settings. They pick `UrlWSPamcaryAntigoHomologacao` when the environment is `Types.Enums.Ambiente.Homologacao` and the production URL otherwise. When the provider parameters have no row, `Carregar` falls back to `Cadastro_Vinculo_Parametro.Select` with the literal `27` as the link code.

The break comes from the enum renames in the types project. `GPSPamcary` is now `PAMCARY`, and `Homologacao` is now `AMBIENTE_HOMOLOGACAO`. The neighbouring PEF code shows the same pattern: `EFrete` became `ECARGONET`, `SituacaoViagem.Cancelado` became `CANCELADO`, and column members were renamed. Those files also drop the `Columns =` alias and the `Types.Enums.` qualifier on `Ambiente`. I want this file to follow the same convention so the codebase stays consistent.

I'll import the `Types.Enums.Columns` namespace instead of aliasing it, and refer to `Ambiente` unqualified, since `DrateVio.Virtual.Types.Enums` is already imported. The sibling vale-pedágio files bring in `Util.Conversion` and `DrateVio.Virtual.Types.IntegracaoSAT` next to `IntegracaoValePedagio`, so I'll match them. I'll also add `DrateVio.Virtual.Cadastro` and `Util.Dominio`, which I expect to be where the `EnumValueOf` extension or the parameter enum now lives; that still needs checking. One risk is that an imported namespace also declares an `Ambiente` or `Columns` type, which would make the bare name ambiguous. I have to confirm that once it compiles, rather than assume it.

For the magic number, I'll replace `27` with `(int)Parametros.CONSIDERAR_VINCULOS`. The fallback lookup needs the integer, so the cast is required. The doc comment called this the PEF administrator link. I need to check that `CONSIDERAR_VINCULOS` really has the value 27; otherwise the fallback silently reads a different link parameter, and the `CnpjAdministradora` lookup would fail or return the wrong tax id. If the values differ, that is a behaviour change, not a rename, and I would stop and raise it. I'll update the summary comment to name the constant instead of the number.

The rest of the behaviour should stay exactly as it is, even though some of it is worth noting. Any environment other than homologation still takes the production URL. `Convert.ToBoolean` still treats a missing setting as false and throws on unrecognised text. The tax id is still assigned before the `HasRow` check. None of that is in scope here. The same `PAMCARY`/`AMBIENTE_HOMOLOGACAO` substitution has to land in both customfields blocks, the record-based one and the one in `Carregar`, or one path keeps the old names and the build still fails. Other callers across the BLL, including the PEF configuration and document-lot classes, are being converted in the same sweep. I should search for any other remaining `GPSPamcary` or `Types.Enums.Ambiente.Homologacao` uses.

A test should pin down three things. First, a PAMCARY configuration in homologation gets the homologation URL and one in production gets the production URL. Second, a non-PAMCARY administrator gets neither custom field. Third, when the provider parameters are missing, `Carregar` queries the link parameter with the same code the old literal used, and throws when neither source has a row. That third check is what catches a mismatched enum value.